Two UI tests in the udpTest test suite depend on the state the form happens to start in. The group-type test assumes the channel is already enabled. The local-port test assumes each channel's mode and local port are already set. These tests should set that state themselves, so they pass no matter the defaults or the order the tests run in.

The first test selects mode index 1 and group1 index 2. It then checks that localPort is disabled and that group1 and group6 are enabled. That only holds if the channel's enable checkbox is already checked, and nothing in the test checks it. If the default is unchecked, or an earlier test unchecks it, the assertion fails for a reason unrelated to mode handling. I'll set enable.Checked = true in the same host.Do call, before changing the mode, so the other controls react from a known state.

LeavingALocalPortRejects10006AndDuplicates has the same weakness. Before it starts testing rejections, it should give every channel a valid, distinct baseline. For channels 1 to 4 I'll set Mode to index 0 and LPort to 5000 plus the channel number. That way, duplicates only come from what the test enters itself. The loop variable is captured by the lambda inside host.Do. This is probably fine if host.Do runs synchronously, but it is worth confirming.